When a configuration variable is present but cannot be parsed as a double or uint, the getters return 0 instead of the supplied default value. An unparseable setting should fall back to the default, and still mark that not all variables were found.

The double getter parses DefaultValue into DeVa. The uint getter presumably does the same. Each then calls TryParse with DeVa as the out argument. TryParse always writes its out parameter, and on failure it writes 0. So when the variable exists but holds junk, DeVa is overwritten. The fallback after AllVariablesFound = false then returns 0 rather than the default. The fallback path looks right but is quietly broken. It only works when the variable is null.

I'll give TryParse its own local (out double value, out uint value) and return that on success. DeVa then stays untouched for the fallback. This is better than re-parsing DefaultValue in the failure branch, which would duplicate work and spread the default handling around. The uint "-1" mapping to uint.MaxValue runs before the parse, so it stays as is. Other typed getters in this class probably share the same pattern and need a look. A test should set a variable to a non-numeric string with a nonzero default. It should check that the default comes back and that AllVariablesFound is false. It should also check that valid values and "-1" still parse as before.